The outline's right-click menu has entries for choosing the type name display style (none, short, full), but when the menu opens none of them is checked, so users cannot tell which style is active. The menu should show the current choice. The control's components should also be released when it is disposed.

When the menu is about to show, the code refreshes it by enabling or disabling the move commands from OutlineControl's CanMoveUp, CanMoveIn and CanMoveOut. Nothing in that refresh touches the Checked state of miDisplayStyleNone, miDisplayStyleShort or miDisplayStyleFull. Their check marks therefore never reflect OutlineControl.TypeNameDisplayStyle. I will set each item's Checked by comparing TypeNameDisplayStyle with the matching OutlineControlTypeNameDisplayStyle value in the same refresh. Recomputing on every open keeps the menu right even when the style is changed from somewhere other than the menu, which is more reliable than toggling check marks inside the click handlers. A test should set each style, open the menu, and confirm that exactly one matching item is checked.

Separately, the class holds an IContainer in components but has no Dispose override. Anything the designer places in that container is probably never released. I will add the standard override, which disposes components when disposing and it is not null, then calls base.Dispose.